The helpers that post notifications have names nobody can read: the page-layout preview calls something named `nwq`, the clipboard code goes through `nwt` or `NotifyCopied`, and the cache warning uses `nwp`. A reader cannot tell a warning from an informational notice or a "copied" notice without opening the helper. The helpers should have names that say what kind of notification they post, and every caller should use them. What users see must not change: the same titles, messages and completion of the page-layout preview workflow. The continuations here should also each have a single constructor, defined in one place.

Two continuations make up the "Show Page Layout" flow. `ObjectLookupContinuation.Invoke` reads `result.Body`. Unless the tag is 1, it posts "Page layout preview is not available (no parsed AL object)." and returns `DefaultAsyncBuilder.Zero()`. `OutlineContinuation.Invoke` takes the outline trees and asks for the page kind. If that yields nothing, it posts "Page layout preview is only available for page objects (not extensions or customizations)." It posts the same message when `computeFromOutline` yields nothing. All three calls go through `Typex_Map_NotificationViewModel.nwq`, pass the title "Show Page Layout", a message wrapped in `FSharpOption<string>.Some`, and five trailing nulls. The returned notification is never used.

The trouble is the name alone. `nwq` says nothing about what it posts, and the other call sites are just as opaque: `nwt` and `NotifyCopied` for clipboard notices, `nwp` for the "Cache protected" notice. Reading these three branches, I cannot tell that they post warnings unless I look up the helper. I am renaming the helper to `WarningTrace` and pointing each call here at it. The arguments stay exactly as they are, so the title, the messages and the `Zero()` return do not change.

I could keep `nwq` and add a readable alias that forwards to it. I am not doing that. Two names for one helper means new code could pick either, and the unclear one would never go away. A straight rename, with every caller moved at once, leaves one name. The same reasoning applies to the sibling helpers. The copy notices should share one name, `CopiedToClipboard`, so that `nwt` and `NotifyCopied` stop being two spellings of one idea. `nwp` becomes `InformationalTrace`. Those call sites are in other files, and I need to search the whole project for any remaining uses of the old names so the build does not break.

Separately, both continuations here declare an internal constructor that only copies its captured values: `@this`, plus `alObject` for the outline case. The same constructors are meant to live with the other definitions of these continuation classes. I drop them from this file so that construction is defined in one place and the member is not declared twice. Before I do, I still need to check that every site that creates an `ObjectLookupContinuation` or `OutlineContinuation` still resolves to the constructor that remains, with the same parameter order.

One edge case needs care. The outline continuation's two null checks post identical text, and the rename must not merge them or change the order of the checks. Kind is checked before layout, and each branch still returns immediately. The lookup continuation must still treat every tag other than 1 as "no parsed AL object". No message or title string changes at all.

A test should pin down three things for each branch. When the lookup has no body, when the kind is missing, and when the layout is missing, exactly one notification must go to `context.Notifications`. It must carry the title "Show Page Layout", the matching message, and warning severity. The async workflow must also complete normally, with no exception. A compile-level check that no caller still refers to `nwq`, `nwt`, `nwp` or `NotifyCopied` would catch any call site the rename missed.